In the workers form, choosing a worker with the Preposto role (type "PR") does not fill in the designation and end-of-assignment dates, although the other roles do. Saving an existing worker builds the record from scratch, so any stored value the form does not set can be lost when it is written back. After saving, the grid should reselect the worker just saved and load it, but it does not reliably do so. All three problems should be fixed so that editing a worker keeps their data intact and leaves them selected.

When a worker is loaded, the Select Case on the role type copies the start and end dates into txtDataDesignazione and txtDataFineIncarico for DI, PS and the other cases, but it has no branch for "PR". So the Preposto dates never reach the form. I add that branch, reading DataInizioPreposto and DataFinePreposto.

On save, datiLavoratore always starts as New Lavoratore. For an existing worker the code then calls DettaglioLavoratore and copies Datore and the flags and dates of the other roles, because otherwise ModificaLavoratore would write this role's data over blank values. Any field outside that copying is still written back empty. Instead of adding more hand-copied fields, I start from the stored record when isNew is false and from a fresh object only when it is true. The existing per-role copying is then redundant but harmless, so I leave it and shorten its comment, since the object no longer starts empty. The same pattern probably exists in the employer and RLS forms and needs the same fix there.

After saving, the loop that finds the row compares LavoId with codLavo, and then codLavo is assigned to itself, which does nothing. The value to look for is codice, which is probably the code of the record just saved. That matters most for a new worker, whose codLavo does not yet hold the new code. Tests should check three things: the Preposto dates appear when a worker is loaded; saving one role keeps the worker's other stored data; and after inserting a worker, the selected row and the loaded worker match the new code.